When a settings slider or profile change refreshes the D7 rig view, the refresh is framed only as rebuilding the contact patch preview. Any other open panel keeps stale stored values. The open panel should re-capture its stored values on a non-rig-panel slider change or profile reload. Rig panel sliders should still skip this, so their own edits are not overwritten.

Today RefreshD7RigViewFromSettings takes a refreshContactPatchPreview flag. The profile/settings reload path passes true. The slider handler passes the negation of IsD7RigPanelSlider(sender), so a rig panel slider refreshes the rig view without rebuilding the preview and every other slider rebuilds it. That flag ties the "recapture" step to a single panel. Whichever panel is open, its stored values probably need re-reading from settings when something outside that panel changes them. I will rename the parameter to recaptureVisibleStoredValues and keep the same true and negated-check arguments at both call sites. The rig-panel exclusion still matters because recapturing while the user drags a rig panel slider would probably reset the value being edited.

Inside the refresh method, the branch has to dispatch to whatever panel is currently visible, with the contact patch preview as one case. Other callers of the method, if any, need updating to the new name. Tests should check three things: a non-rig slider re-captures the open panel's values, a rig panel slider does not, and a profile reload always does. The FOV recompute stays gated on _rigFovViewVisible as before.